When a camera has several blacklist rules that touch the same setting option, the options a user ends up blocked from should be exactly what the currently holding rules block. It must not matter how the rules are ordered. I worry that a rule whose condition does not hold, such as one tied to the camera being hot, can undo a block set by a rule that does hold, depending on which comes first. I want this behaviour pinned down so that the field-of-view choices stay correct however the catalogue is written.

Each SettingBlackList carries conditions and affected options. SyncBlackLists is called per rule against a JalteTorSetting with the current settings and status maps. The risk is in how a rule that does not hold treats the setting's OptionBlackList. If it removes its affected options, it can wipe out an option a holding rule added earlier. The result then depends on rule order. I still need to look at SyncBlackLists to confirm how it behaves. Either way, a test that fixes the expected outcome is the first thing to write.

I'll test at two levels. At the unit level I build one rule conditioned on VideoResolution 12 and another conditioned on status cameraHot 1, and both affect VideoFov option 4. I run them in both orders against a fresh field-of-view setting, with resolution 12 and an empty status map. Each time the blacklist must be exactly option 4. A fresh setting per ordering keeps one pass from leaking into the next. At the camera level, the catalogue parsing and the full sync path should show the same result. Right now CameraWithCatalogue always uses the fixed Blacklists text. I'll give it an optional blacklists argument that defaults to that text, so existing callers are unchanged.

For the end-to-end case I put a cameraHot rule blocking option 4 both before and after the standard catalogue. That way any ordering bug shows up whichever side it is on. The catalogue probably already has a resolution-12 rule blocking field of view 4, since the helper sets VideoResolution to 12. The camera is not reporting hot, so only that holding rule counts. The field-of-view setting found on the camera must list option 4 exactly once, not zero times and not twice.